Capability discovery misses connectors and can list duplicates. Actions in the built contracts declare their data connectors through the generic IActionWithDataConnector<T1, …> interfaces, not only through ForAll* interfaces, so their connectors go undetected. Also, GetAllCapabilities and GetAllSystems return one entry per enum name, so any value an enum names more than once would be listed twice. I want every connector an action is typed with discovered, whichever of these interface families it uses, and each capability and system listed exactly once.

Right now the connector scan walks an action type's interfaces and keeps only generic ones whose generic definition name starts with "ForAll". It then takes the generic arguments assignable to DataConnectorBase. The built contracts express the same thing through IActionWithDataConnector<T1, …>, so those actions report no connectors. That starves everything downstream, including the compatibility rules whose ConnectorFilter narrows bulk loaders for BulkExport. The fix is to also accept definitions whose name starts with "IActionWithDataConnector`". I include the backtick so that only the generic arity forms match, not some longer, unrelated name sharing the prefix. The argument filtering stays as it is, so non-connector type arguments are still skipped.

For the listings, Enum.GetValues yields one element per declared name, so an alias produces a repeated value. SystemAttributeMode is gaining aliases (In, NotIn, AllDB and so on), which makes this a live pattern in these enums. Adding Distinct to GetAllCapabilities and GetAllSystems guards both against that. The alternative of not aliasing at all is already what the rules do for KnownSystem and ActionCapability, because an alias can change what ToString returns. Deduplicating is still cheap insurance. Distinct keeps first-occurrence order, so the order Enum.GetValues gives (sorted by value) is preserved.

I'm also making the class partial, probably so another part of it can live in a separate file. I still need to check which file that is and that it compiles alongside this one.

Tests should pin down three things. An action implementing an IActionWithDataConnector generic interface yields its connector types. A ForAll-based action still does. And each listing has no repeated values.